Nothing exercises the deferred resource pack end to end. A player who logs in with the updater on but skips the pack should still be able to reach an area whose scene lives only in the pack. Travelling there should offer the pack with its size and keep the player in the city. Accepting it should download and unpack the pack into persistent data, record it in the persistent version file, and then let the player actually enter the area. This path runs across login, the world map, the updater window and scene loading, so without an end-to-end check it can break unnoticed.

The update tests cover the updater on its own: a first run downloads changed files, a second run sees them as current. Nothing covers the later stage, where the game is already logged in and a scene is missing until the pack arrives. The harness also can't reach that stage today. `LoggedInGame`'s constructor always calls `Player.Program.Start` with just the assets and persistent paths, so the game boots with its default settings, presumably with the updater off. I need a way to pass GameIndex fields such as `m_turnOnUpdater=true` and `m_version=1.0.0` as start arguments.

So `LoggedInGame` gets an internal constructor that takes settings and forwards them to `Start`. The parameterless one chains to it with an empty array, which keeps every existing caller behaving as before. That is simpler than a separate setup hook, and it keeps the settings next to the process start, where GameIndex reads them. It is internal because only the update tests need it. I still need to confirm that `Program.Start` accepts and applies the extra argument.

The test sets up the server side the way the other update tests do. It zips a pack holding `scene200001.kassetbundle` with the contents "academy" and serves it at `/Assets/resourcePack.kpz`. It then writes a served `VersionMD5.xml` at version 1.0.1 that lists the pack and its MD5. Because the client starts at 1.0.0, an update is due. The game side runs in a new process, as the other flows do, since the engine holds global state. It clicks the small map's `btnMap`, then the academy entry in the map's NPC container, and waits for the resource update window's `btnUpdate`.

Before accepting, I want three things pinned down. The label reads "This area needs the resource pack (NB)", with N taken from the zip's length as the test computes it. The scene is still `AreaSteps.City`. The bundle file does not exist in persistent data yet. This guards against a version that quietly downloads before asking, or that enters the area without the scene. After clicking update and waiting for the window's label to go away, the bundle holds "academy" and the persistent `VersionMD5.xml` contains the pack's `filepath` entry. That proves the update was recorded, not just the file extracted.

The final part is entering the area after the download. The test reopens the map, clicks the academy again, runs real time for a few seconds and waits until the scene is 200001. I suspect the map button may not respond right after the pack window closes, or that a loading flag may still be set and block travel. The test therefore makes this second trip explicitly rather than assuming the game continues into the area on its own. It returns null on success and disposes the game at the end.